When definitions are loaded from external files, the word check dialog and the accent lookup still ask for definitions with the second argument hard-coded to true. That mode needs its own behaviour so that a looked-up word's definitions come back right. A missing word should give no definitions, not throw.

In CheckWordDialog, once a word exists, I call WordsDefinitions.GetSimplifiedDefinitions(baseWord, true, logRetrieveTime). The accent lookup in WordsDefinitions makes the same call with true. The second parameter's meaning is not visible here. Probably it picks between the built-in definition data and the maps that DefinitionsBuilder fills. Hard-coding true ignores the build mode. So when DefinitionsBuilder.BUILD_DEF_TYPE is _6_LOAD_FROM_EXTERNAL_FILES, the wrong path is taken. I'll pass BUILD_DEF_TYPE != _6_LOAD_FROM_EXTERNAL_FILES at both call sites. This keeps every other mode at true, as today, and needs the definitions.builder using.

Once that mode actually goes through DefinitionsBuilder, the KeysIdMap![normalizedWord] indexer throws for a word it doesn't know. The null branch after it is never reached for a missing word. I'll switch to GetValueOrDefault so a missing word gives null ids. A test should cover external-file mode with a known word and an unknown one: the unknown word must not throw. It should also check that the other modes still pass true.